The test comments across the test projects open with requirement codes such as "J008A-19:", "J008A-24:" or "J004-4:". These codes point to a catalogue a reader of the tests does not have, so they add noise and mean nothing. Each comment should simply say, in plain words, what behaviour the test checks. The wording after the prefix stays as it is. This matters because the comments are the main explanation of what each test guards, and they should be readable on their own. Tests, names and assertions must not change.

Today each test comment in these classes begins with a tag like "J008A-19:" before the plain description of the behaviour. That covers FeatureTreeTests, PicTextBoxTests, DMEIdleTests, the relational-DB tests around GQ6Static, StatisticsTests and PrintTests, and the same holds in the sibling test files. Some comments carry several codes, such as "J008A-1, J008A-2, J008A-8:", and two use different series, "J004-4:" and "J008M-6". The rest of each sentence already states what the test verifies, for example that a renamed tool stays in the collection text or that an unreachable server leaves the driver not connected.

A tag like this only helps someone who has the list it refers to, and anyone reading the tests on their own cannot follow it. So I will drop the prefix and its colon. The comment then starts with the description, and I will capitalise its first word. I considered putting the codes in a trait attribute or a note at the bottom of each comment, but that keeps the same unexplained reference in another place. Deleting the prefix is the simplest fix and does not touch anything xunit sees.

Edge cases are small. When a comment lists several codes, the whole list goes, not only the first code. The "J004-4:" prefix goes too, not only the J008A series. I have to keep the continuation lines as they are, so each multi-line comment still reads as one sentence. Capitalising the first word must not change wording that refers to code. The comment that begins with a quoted pattern, "type:name()", keeps its quote, and only the word before it, "a", becomes "A".

The other test files need the same edit so no code is left behind. That includes the Start.Tests file with the Main/STA comment and the file with StartPathTests, DBsEventTests, TolBandTests and MasterSlaveTests. Probably a final search for "J008" and "J004" in the test sources is worth running to confirm none remain. No test needs to be added or changed, because nothing reaches compiled code. The suites should still build and pass as they did, with the same [Fact] methods under the same names.